In the backpack, a Craft or Upgrade button that starts out disabled for lack of an ingredient never turns back on. This holds even after the player later collects that ingredient, for example at the end of a level. Reopening the backpack should re-enable crafting and upgrading once the costs are met.

UpdateCraftButton in CraftableItemSlot loops over Item.GetCraftCosts() and sets Craft.interactable to false when the current profile holds fewer of an ingredient than cost.Count. Nothing ever sets it back to true. Once a slot is refreshed while short of something, the button stays off for good. The UpgradableItemSlot override has the same one-way logic for both Craft and Upgrade. The fix is to reset interactable to true at the top of each refresh, before the cost loop, so the state is computed fresh every time. The alternative is an explicit else branch inside the loop, but that would let a later satisfied cost re-enable a button that an earlier cost disabled. Resetting before the loop avoids that.

The test seeds a Hat at grade 1 with one IngredientHerb, so PotionSpeed's Craft and Hat's Upgrade both start disabled. It then adds a herb to the profile the way a level end would, closes and reopens the backpack, and checks that both buttons are enabled.